The item tests expect a picture with a sub-rectangle to be drawn shifted left by the sub-rect's x offset and at a width of 100. It should be drawn at its set position, sized to the sub-rect. Two getter checks also need dropping.

The picture test sets a sub-rect of (10, 0, 50, 40) and a position of (300, 200). It then expects the drawn rect to be (290, 200, 100, 40), as if the sub-rect's x were subtracted from the position and the width doubled. What I want pinned instead is that the item draws at the position it was given, 300, 200, with the sub-rect's 50 by 40 size. The ScreenToBitMapPos check stays as it is: (320, 210) still maps to (30, 30). Horizontally that fits a draw origin of 300 plus the sub-rect's 10 offset, so the two assertions agree with each other.

The flashing-text test asserts GetText() after SetText("Hi"). The picture test asserts GetTexture().name after SetTexture. Neither check is about what those tests cover, which is flash colours, the draw rect and cursor attachment. I drop both and keep the colour and position assertions unchanged. Whether the getters need tests of their own still needs a look.